The mail priority list (low, normal, high) in the view models still resolves its labels through AlraNix.Helpers.ResourceHelper. Localized resource lookup now goes through one AlraNix.ResourceHelper used across the code. These labels should come from that same helper, so the view-model code builds against it.

MailPriorities() builds three MailPriorityView entries with values 0, 1 and 2. Each label comes from AlraNix.Helpers.ResourceHelper.GeneralResource, using the keys "Priority.LowPriority", "Priority.NormalPriority" and "Priority.HighPriority". Other code is moving its resource calls to AlraNix.ResourceHelper.GeneralResource. For example, the task service no longer uses AlraNix.Services.Helpers.ResourceHelper. I'll point these three calls at AlraNix.ResourceHelper. I'm keeping the fully qualified name rather than adding a using, so the call can't bind to the wrong class if several ResourceHelper types are in scope.

Only the qualifier changes. The keys, the values 0/1/2 and the order stay as they are, so the labels users see should not change as long as the new helper reads the same resources. I still need to search the rest of the solution for any remaining AlraNix.Helpers.ResourceHelper references. A small test should check that MailPriorities returns three items with values 0, 1 and 2 and non-empty localized text for each key.